The XML helper that works out the result class and the output filename is hard to read. A variable named `emptyString` holds the text after the result-class tag, and `forwardValue` holds the tag's position. There is also a stray double semicolon and an unusually fully qualified `System.IO.Path` call. The CSV writer's `resultMesValues` name is similarly muddled. This is a readability cleanup only; behaviour must stay exactly the same.

Today the helper checks whether `xmlContent` contains `resultClassTag`. If it does, it finds the tag's ordinal index and takes the substring after the tag. It then appends characters to `resultClass` until it reaches a '<', and the result class is empty when the tag is missing. The logic is sound, but the names mislead. `forwardValue` is really the tag index, and `emptyString` is anything but empty: it is the text after the tag. I'll rename them to `tagIndex` and `textAfterTag` rather than restructure the loop, for example into an `IndexOf('<')` and a substring. A rewrite would risk subtle differences, such as when no '<' follows the tag, and that isn't the goal. I'll also drop the stray second semicolon after the `GetFilenameTemplate` call. I'll shorten `System.IO.Path.GetFileName` to `Path.GetFileName` in `DeserializeXml`, after confirming that the file imports `System.IO` and that no other `Path` type is in scope.

In the same spirit, the CSV parser's `resultMesValues` becomes `resultMeasValues`, matching the `measValue` column it accumulates. Every use of it has to be renamed together. Nothing observable should change. A test should pin three things: the extracted result class for input with the tag, for input without it, and for text after the tag that has no '<'; the filename chosen when no template exists; and an unchanged CSV header and row.